The learning quiz keeps topic stats and review cards in memory until the whole quiz is finished. Quitting midway loses them, and a reload meanwhile drops them too. The flashcard screen writes cards into the same review store, so the quiz's due-review count also counts flashcards that belong to the flashcard tab. Lesson quizzes report their answers through the quiz as well, and they should not change the current quiz's score or finish it. Each answer should be kept right away. Saves from other screens must not be overwritten, and each screen's due count should cover only its own cards.

Today `OnAnswered` calls `RecordAnswer`, which builds new topic stats and a new `Srs` map and replaces `_progress` in memory only. The file at `ProgressFilePath` is written only in `FinishQuizAndSaveProgress`, once every question is answered. The existing comment says so: a Load before then rereads the file and drops the changes. An unfinished quiz loses everything it learned. A second problem comes from the same shape. The flashcard screen keeps its own `_progress` and saves it, and so probably does the reading screen. Whichever screen writes last replaces the whole record with its own stale copy, and the other screen's cards are lost.

My fix is to reload, modify and save on each write. `RecordAnswer` first rereads the file through a small `ReloadProgress` helper. It then applies the topic stat and the advanced `SrsCard`, and saves straight away if a path is set. `FinishQuizAndSaveProgress` also reloads before it updates best score, totals, level and badges, so it builds on the latest file and not on the copy from the start of the quiz. I considered holding one shared progress object across the view models, but they are built separately and each already loads from the path. Rereading keeps them independent. A conflict now needs a write between one reload and its save, not a whole quiz session. The flashcard view model needs the same reload before it advances a card. If `ProgressFilePath` is null nothing is read or written. If `Load` returns null, the in-memory record is kept.

Flashcards and quiz items share the one `Srs` dictionary. So `RefreshDueReviewCount` and the due-key set in the review command both count flashcard ids, and the quiz's badge shows cards it can never ask. Flashcard ids never match a `QuizItem.Key`, so the review deal itself is not affected, but the count shown is too high. I'll build a static set from `FlashcardLibrary.AllIds` and exclude those keys in both places. The alternative is a separate store for flashcard cards, but that changes the saved format and drops cards users already have.

Lesson quizzes call `OnAnswered` with question view models that are not in `Questions`. Their answers should still update topic stats and review cards. They should not go through the recount or trigger `FinishQuizAndSaveProgress` for the main quiz. So after `RecordAnswer` I'll return early when `Questions` does not contain the answered item. This keeps the recording and skips the score and finish logic.

Edge cases: the reload inside `RecordAnswer` replaces `_progress` completely. Anything held only in memory is therefore lost unless it was already saved. Since every change is now saved as it happens, nothing should be held only in memory. Best-score logic in the finish still compares raw counts, and that is unchanged. The header comment and the comment in `OnAnswered` need updating to say that records are saved on every answer.

Tests should pin down several things:
- After one answer, a fresh instance loading the same path sees the new review card and topic stat.
- A card written to the file by another writer between two quiz answers is still there afterwards.
- A due flashcard card does not raise `DueReviewCount`.
- Answering a question from outside `Questions` records stats but leaves the score, the answered count and the finish untouched.
- With a null path, nothing is written.